When a supervisor takes over the cash desk and reopening the shift with the supervisor login fails, the cashier's login is not restored correctly afterwards. The session should return to the cashier who was logged in before the attempt, so the desk keeps working.

Right now the supervisor switch calls ShiftServiceManager.MyInstance.OpenShift(login, _currentContext.Shift) first. Only after that succeeds does it copy _currentContext.Login into _cashierLogin and replace the login with the supervisor's. The comment says that on failure the cashier login is restored through DisconnectSupervisor. The failure branch returns early, so _cashierLogin has not been set for this attempt at that point. It probably still holds null or the value from an earlier switch, and DisconnectSupervisor would restore that stale value instead of the current cashier.

The simplest fix is to capture _cashierLogin before calling OpenShift, while _currentContext.Login is still the cashier's. I will also drop the later assignment. This keeps one point of truth. The success path behaves as before, because _currentContext.Login has not changed between the two spots. A test should make OpenShift return a validation with a false Value. It should then check that after DisconnectSupervisor the context login is the cashier who was logged in when the switch began, including when an earlier supervisor switch has already run.